Renaming an exam indication only detects a duplicate if the new name is typed in upper case, so "orina" can slip past an existing "ORINA". Duplicate checks on update should ignore case. Separately, a transactional operation in the same service silently swallows failures after rolling back; those failures should reach the caller.

In Update, the duplicate lookup compares i.indication.ToUpper() with model.indication exactly as it arrives. Only an already upper-cased name can match, so a lower- or mixed-case duplicate finds nothing and no KernelConflictException is thrown. Stored names look upper case, since a saved "Sin crema" lists back as "SIN CREMA". I will upper-case the incoming text once into a local and compare against that. This keeps the query expression to a plain captured value and leaves the same-id exemption alone, so renaming an indication to its own name in any case still works. One edge: a null model.indication now throws before the query runs. I still need to check whether validation elsewhere rules that out.

Further down, a catch block calls transaction.Rollback() and then ends, so the caller sees success even though nothing was committed. I will rethrow after the rollback. The test should update an indication to lower-case "orina" while "orina" already exists and expect a conflict, instead of sending "ORINA".